The lance projectile has misleading names. The property backed by ai[1] is called TargetWhoAmI, yet it counts flight ticks and never refers to a target. Its doc comment even has to warn "Despite the name…". The dust-spawning code keeps the shaft unit vector in a variable called newRotation, although it is a direction, not a rotation. Anyone reading or extending the projectile is misled. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

Today the AI method increments TargetWhoAmI every frame. Once it reaches MAX_TICKS, the code clamps it there and applies the horizontal slowdown and fall each tick. The getter and setter just cast ai[1] to and from int. Nothing about targeting is involved, and the summary comment admits that. In the dust routine, newRotation is the unit vector along the lance shaft. It is built from rotation minus 90 degrees converted to a vector. It offsets the start point by 16 pixels, nudges each dust's velocity, and steps the spawn point back 8 pixels per iteration across the 20 dusts.

I'll rename the property to FlightTicks and reduce its doc comment to a plain statement that it holds the flight tick count in ai[1]. I'll rename newRotation to shaftDirection. I'm not moving the counter to a private field or a local. Keeping it in ai[1] matters, because projectile ai values are probably synced between clients, and this stays a pure rename. The storage, the clamp and the dust maths stay as they are.

The property is public, so I need to search the project for other uses of TargetWhoAmI and update them. If any remain, the build fails. Nearby projectile files are getting similar tidying, such as replacing magic numbers with Main.maxNPCs and DustID.Fire, but those changes are independent. There is nothing new to test. Any check should just confirm that the counter still stops at MAX_TICKS and the drop starts at the same tick as before.